The column setup in the packages form is cluttered: every column registration casts the grid column kind to an integer before handing it over, even though the kind is an enum value. Similar noise exists elsewhere in the project, where values are pushed through a double conversion before formatting. This is a pure readability cleanup: the form should declare its columns by passing the column kind as it is. The column list, its order, flags and widths, and the import field list must stay exactly the same, so the grid looks and behaves as before.

Today InitForm sets formCode to "SPPackages" and registers about thirty columns through AddColumn. Each call starts with something like (int)tdDataGrid.tdTextBoxCheck or (int)tdDataGrid.tdTextBox, then the field name, two booleans, an integer, and sometimes a width of 60 for the check-box columns. The cast is the same on every line and tells the reader nothing; it only hides which column kind is meant behind extra brackets.

I want to drop the cast and pass tdDataGrid.tdTextBoxCheck and tdDataGrid.tdTextBox as they are. C# does not convert an enum to int implicitly, so this only compiles if AddColumn accepts the enum type for its first parameter, or has an overload that does. Before I touch this file I have to check AddColumn in the base form. If it still takes an int, the signature needs to change there first, and every other form that calls it with a cast should be brought along in the same pass. Otherwise the codebase is left with two styles. I should not add a second overload that takes the enum and leave the int one in place. That keeps both styles alive, and it lets a stray integer reach the grid unchecked.

The rest of each call stays as it is. Field names keep their exact spelling, including the odd lower-case "Packagesprice", because the import list and probably the data binding match on those strings. The booleans, the 0 and 1 values and the widths of 60 are unchanged, and so is the order: SelectCheck first, then the identity, name, flag columns, tax, price, item, PLUID1 to PLUID10 and PLUNo1 to PLUNo10. ImportFieldList is not touched.

The same cleanup goes through other forms. There, values are wrapped in Convert.ToDouble just before ToString with RepInfo.DecimalFt or a bare ToString. Where the variable is already a double, such as the out value from double.TryParse, the wrap does nothing. The cases I need to look at before removing it are the ones where the type is not obvious from the name. A value called decValue may well be a decimal, and a result may be something else again. Formatting a decimal directly with the same format string can give different text from formatting its double conversion. The bare ToString() case is the most exposed, since decimal keeps trailing zeros from the parse and double does not. So for each of those sites I have to confirm the declared type, and check that the displayed text stays the same for typical inputs, before I call it a no-op.

There is little runtime behaviour to break in this form. If it compiles, the enum values passed are the same ones that were cast before, so the grid gets the same column kinds. The risk is all at compile time and in the shared AddColumn signature, not in this file's logic.

For tests, I would pin down that the packages grid ends up with the same columns in the same order, with the same visibility and read-only flags and the same widths on the check-box columns. The check-box columns should still render as check boxes and the text columns as text. For the formatting sites, a test should feed typical inputs into the leave handlers: whole numbers, values with several decimals, and values with trailing zeros. It should assert that the text in the box is identical to what the double-based formatting produced.